In the settings menu, the entry for the harmonics calibration table template appears as an editable text field, not a normal clickable item like its neighbours. It should look and behave like the other entries. Also, captured screen images must save as files inside the configured export folder, with no stray files or folders created elsewhere, whatever form the export path takes.

The designer declares and creates XLS_HarmTable_ToolStripMenuItem as a ToolStripTextBox, even though its name and its place among ToolStripMenuItem siblings show it is meant to be a menu entry. A text box inside a menu shows an edit field, so clicking it does not act like choosing an item. The fix is to change both the field declaration and its construction to ToolStripMenuItem. Swapping only one of them would not compile, so both change together. I still need to check the property block further down for settings that only a text box has, such as a fixed Size, and to check any handler code that reads it as a text box. Those will probably need adjusting.

Separately, the image save code builds PathImage as Exp_Dir + "\\" + sFN. I will join the parts with System.IO.Path.Combine instead, so that a separator already at the end of Exp_Dir is handled. The test should pin down three things. The first and the following bmp files (V1_0, V1_1) must appear in the export folder. The saved image must match the expected pixels. The root folder must hold only the dev and exp entries.